The button scripts are full of redundant `(float)` casts on `Screen.width`, `Screen.height` and literal zeros. This clutters the layout and hit-test arithmetic and makes it harder to read. Clean them up across the submit button and its sibling button scripts without changing any computed position, size or hover behaviour.

In `submit_button_s`, `Start` computes `width`, `height`, `x` and `y` from `Screen.width` and `Screen.height`, casting each to float first. `Update` flips `Input.mousePosition.y` against `(float) Screen.height` before the strict bounds checks. Every one of these expressions already has a float operand: a float literal such as `3.3f` or `0.35f`, a float field like `this.width`, or the float `Input.mousePosition.y`. So C# promotes the int to float anyway, and the explicit casts add nothing. Dropping them leaves the arithmetic and the comparisons exactly as they are. One spot needs a check: `(Screen.width - this.width) / 2f` still subtracts a float field, so it stays float math and is not integer division.

The same pattern shows up in the other button scripts (menu, exit, music, play, rateme, touch), including the touch_y flips and the `Rect` constructors. I'll apply the cleanup uniformly there. Assigning a plain `0` to a float field is an implicit conversion, which is also fine. There is no behaviour to test beyond confirming that the positions and hover regions come out unchanged at a sample resolution.